The lazily cached getters for the mist and brief display preferences wrap their result in an explicit bool cast that adds nothing. It clutters the code and invites redundant-cast noise. I want them reading cleanly with no change in behaviour, defaults or caching.

Today both getters read the stored preference through GamePlayerPrefs.GetBool the first time, cache it with a null-coalescing assignment into sMistActive or sBriefActive, and then cast the result to bool. The casts exist probably because the backing fields are nullable bools, so a cast looks necessary. It isn't. When the left side of ??= is a nullable value type and the right side is the underlying type, the expression already has type bool. Dropping the cast leaves the same value, the same one-time read, and the same defaults: true for mist, false for brief. The non-debug fallbacks stay as they are.

I keep the ??= form rather than rewriting it as an explicit null check, since the one-line lazy cache is already the idiom here. The same redundant pattern probably appears in other settings getters and still needs a look. A test should pin down three things per getter: the first read returns the default when nothing is stored, a stored value is honoured on first read, and later changes to the store are not seen until the property's setter updates the cache.